Directory and single-file uploads report "Upload complete" as soon as the file queue is drained. The last files may still be in flight at that point, and a failed transfer is never noticed. A caller can therefore be told an upload succeeded while files are missing on the server. If the server is unreachable or rejects a file, the process should end as failed and the failure should be logged. "Upload complete" should only be reported once every file has actually been transferred.

Right now UploadDirToServer and UploadFileToServer start each UploadThread on a raw System.Threading.Thread and point it at ThreadProc, which is an async void. They then poll until FileStack.IsEmpty and declare completion. The stack empties once the last file is popped, not once it has been sent, so the finish message races the final requests. Because ThreadProc is async void, any exception it throws goes nowhere the caller can observe. On top of that, the result of client.ExecuteAsync is never checked, so HTTP errors pass silently.

I'll change ThreadProc to return Task and have it throw when the response is unsuccessful. The managers can then collect those tasks and poll their completion instead of the stack. I'll keep the sleep-and-UpdateProgress loop rather than blocking on Task.WaitAll, because the progress updates still need to fire. Once every task has finished, a small helper looks for the first faulted task, logs its inner exception message, raises OnProcessFailed with HelperProcessStatus.Failed for Upload, and returns before the success path runs. If several tasks fault, only the first one is reported, which is enough for a failure signal.

The ProcessManager also needs updating. After an upload it currently builds "Upload successful" unconditionally, so it has to check for a Failed status first. It should also catch exceptions escaping the background worker, for example an unreadable source. Tests should pin two things. First, a successful upload is fully present on the server at the moment the process reports success, with no polling needed. Second, a missing source or an unreachable server ends in a failed status.